In the Queue model's queue-type getter, the local holding the upper-cased `type` text is called `queueName`. That misleads readers into thinking it holds the queue's name. It should be named for what it holds, the type string, with parsing behaviour left exactly as it is.

Right now the getter upper-cases `this.type`, falling back to an empty string when it is null, and stores the result in a local called `queueName`. While the cached `_eQueueType` is still UNMANAGED, it then passes that local to Enum.Parse over QueueTypeEnum. The value is never the queue's name. It is the type text. The class probably also has a `name` member, as the status conversion elsewhere reads `queue.name`, so the current local name invites confusion. I'll rename it to `queueType` in both places it is used.

This is a pure rename. Parsing, the re-parse while the value is UNMANAGED, and the exception for an empty or unknown type all stay the same. I'm not folding the local into the Parse call the way the AsteriskStatus getter now returns inline. The local keeps the null-coalescing step readable. No callers change and no new test is needed. Existing tests for type parsing should still pass unchanged.